Tapping the minimap icon more than once stacks a new trip overview map on top of the window every time. Earlier maps stay attached to the window's decor view and can no longer be dismissed. Each tap should show exactly one map, replacing any map already open.

Today the minimap branch of the click handler builds a fresh ImageView, assigns it straight to the ivMap field, starts the image download into it, and adds it to the window's DecorView. Any map that was already showing is never removed. Because the field now points at the newest view, the later branch that checks ivMap != null can only remove that newest one, and older maps stay on screen for good.

I'll build the new view in a local variable first. If ivMap is already set, I remove it from the DecorView, then assign the local to ivMap and add it. I keep the old view alive until the new one is ready rather than clearing it first, which keeps the swap in one place. There is an await between creating the view and swapping it in, so two fast taps could interleave, but the removal runs after the await against whatever ivMap holds then. A test should tap the minimap twice and check that the DecorView holds one map, and that a dismiss click then clears it.